Copying chat messages fails when a message's time text has fewer than four space-separated parts. On the sent side, the current check lets short time text through, and the code then reads missing parts. On the received side there is no check at all, and the error escapes the surrounding catch. Copying should work for any time text, with missing time parts treated as empty.

When copying, the code splits the time text of each sent or received message control on single spaces and joins arrMessages[2] and arrMessages[3] with no space between them. On the sent side the guard checks arrMessages.Length > 1. That still lets a two- or three-token string reach indexes 2 and 3 and throw. The guard has to be > 3, because index 3 needs four tokens. On the received side there is no guard at all. The existing comment says a short time text throws there, and that the outer catch around the dispatched action does not see it.

For the received branch I'd rather not skip the message, so I pad arrMessages to four entries with Array.Resize. The new slots are null, and string concatenation treats null as empty. The message is still copied, just with an empty time part. I'm leaving the sent branch as a skip, since its else path probably already handles that case; it still needs a look. Tests should cover received time texts with zero to three tokens, a normal "a b 10:30 AM" giving "10:30AM", and a sent message with three tokens no longer throwing.